Player stats no longer take equipment into account. Nothing totals the stats that equipped items give, and nothing applies the bonuses from item modifiers. The stat code needs both values, kept apart, so that gear and modifier bonuses show up in a player's final stats.

PlayerEquipment keeps a dictionary, _equips, of EquipData. Each entry can have a _scriptableEquip with a _statArray and a _heldItem that may carry a _modifierTag. Nothing in the class adds these up. PlayerStats is being reworked: the hardcoded _baseStatStruct defaults go away, and _equipStatStruct and _bonusStatStruct now need a source. I'll add two getters. One sums each equip's _statArray at scale 1. The other resolves each held item's _modifierTag through GameManager._current.LocateStatModifier and scales _modifierStatStruct by _modifierPercentage. Both fold values in with the new StatStruct.Combine.

I keep the two separate rather than merging them, because PlayerStats stores the bonus struct apart from the rest. Edge cases: null entries, a null _scriptableEquip, null or empty tags, and tags that resolve to no modifier are all skipped. Combine truncates integer fields with (int), so fractional percentages round toward zero. Tests should cover an empty loadout, which returns a default struct, two items summing, and one modifier scaling correctly. The PlayerStats caller still needs wiring up.